The registration step of the system test depends on a process-wide environment variable pointing the online check at this machine. That is fragile and leaks state into other tests. The test should reach the "no server reachable" message without touching global settings.

Right now the test sets TALMEZA_REGSERVER to 127.0.0.1 before clicking cmdNext, then clears it in a Finally block. Two things bother me. First, the assumption that nothing listens on this machine is not guaranteed; a developer box or build agent could have a service there, and the outcome would change. Second, environment variables are shared across the whole process, so a test running at the same time could see the override. I am also relying on the rest of the project to honour that variable, which still needs a look.

Instead, the registration server's name should be a reserved one that never resolves. Then the test can simply click cmdNext with "1-2-3-4" and no setup or cleanup. The expected Ui.Messages sequence stays the same and ends with the "没有连接到注册验证服务器!" error. I need to check what else still reads the variable. The assertion that cmdNext stays visible afterwards should still hold.